The UI tests simulate a key press in a text box by calling the protected OnKeyDown or OnKeyUp of a control through a long reflection expression, and that expression is copied into each test that needs it. The copies are hard to read and easy to get wrong. Tests should raise a control's key event through one short, shared call, with the same behaviour as today.

In VouchersTests, the addition voucher test invokes OnKeyDown on p.ac_name0 with Enter. The issue voucher employee box test invokes OnKeyUp on f.emplo_emplo_name with Enter. Each call fetches the method from GetType(Control) with NonPublic Or Instance binding flags and invokes it with a fresh KeyEventArgs. ItemsTests does the same with OnKeyUp and Keys.D0 on v.k_n_nom. The reflection is needed because those handlers are protected, but repeating the whole expression buries what each test actually does.

I'll add a Press(control, handler name, key) routine to the shared Ui module, next to the other helpers there. It will hold exactly the same reflection, so each call site shrinks to one line and behaves the same. I'm keeping the handler name as a string rather than writing separate down and up helpers. Some boxes react on KeyDown and others on KeyUp, and one routine covers both. Since the reflection body is unchanged, a wrong name fails just as it does now. Every call site switches in the same change, in both VouchersTests and ItemsTests. The existing assertions already pin the result: the listed count, the codes and names filled in, and the tax check box state after the key press.